The newer duo machine types (EXTRA12_DUO_T1, EXTRA12_DUO_T2, EXTRA10_DUO) are not treated like the other zero-grid models when building alignment coordinates. Without a default grid, calibration for these machines may not give back sane positions. They should get the same default grid as EXTRA10 and its neighbours.

The switch over AlignMachineType in the alignment code puts FDI5, FDI3, EXTRA10, EDI5008, EDI6008, EDI8008 and other types into one shared branch, which probably sets up the default (zero) grid. The three duo types are not in that branch, so they probably fall through to some other path. The smallest fix is to add their case labels to that same group. A separate branch would only copy what EXTRA10 already gets, and the duo machines should share that geometry.

In the test file I add a fact that loops over the three duo types. For each one it builds AlignCoordinates with a second argument of 1 and 125.0. It picks a y on a grid node, OriginY plus (RowRange.Min + 1) times PitchY, and x at OriginX + 36.0. Then it checks that Calibrate returns the same Y to six decimals. This pins down that each model has a usable default grid, so a mark on a node comes back where it was.